Some screens never build their sections: the base view model only rebuilds them after loading when the load position is "at end". Screens configured to load sections "after load" or "after content load" stay empty.

Separately, tapping a menu row that carries no parameter fails to open its screen, because navigation always passes the parameter, even a null one. Settings rows should open their target screens correctly.

In the load routine's finally block, UpdateSections runs only when SectionsLoadPosition equals AtEnd. Screens that use AfterLoad or AfterContentLoad never reach that call in this path, so their Sections probably stay unbuilt. The fix is to widen the condition to all three of these positions with a pattern. Other positions, such as one meant to build sections up front, probably call UpdateSections elsewhere, so I leave them out here. Otherwise they could be built twice.

Navigate(Type, object) forwards a null parameter unchanged into NavigationService.Navigate(type, parameter). That probably selects the parameterised route, which screens without parameters cannot accept. I branch on null and call the parameterless overload in that case. I do this here rather than in every menu item, because this method is the shared entry point. Tests should open language, log and notification settings by tapping their rows in AppSettings, and check that the sections appear.